In the common editor forms, cancelling an edit can return the user to the wrong record. It goes back to the one remembered at load or add time, not the one being edited. Also, pressing Enter to move to the next field goes through simulated keystrokes. That is unreliable and cannot be driven from tests. Cancel should restore the record that was being edited, and Enter should move focus to the next field.

The "Cancel" branch sets FormID back to OldFormID and reloads. OldFormID is only recorded on Load or by Add. The Edit path sets EditingStatus=2 and updates the toolbar, but it never records the current FormID. So if the user navigates to another record, starts an edit and cancels, LoadForm brings back the record from load time. I'll set OldFormID=FormID in the Edit branch just before EditingStatus=2, and update the Cancel comment to match. The other editor form probably has the same gap with OldID/ID in its Edit handling, and it needs the same fix.

For Enter, the key check compares e.KeyCode.ToString().ToLower() against "return" and then calls SendKeys.Send("{tab}"). SendKeys goes through the input queue, which makes it timing-dependent and useless when OnKeyDown is called directly. I'll compare against Keys.Return and call SelectNextControl on the active control with forward, tabStopOnly, nested and wrap all true. In this file the CR/LF trimming stays in place. The tests should check that Enter in the name or customer box moves focus to the price or amount box. They should also check that Next, Edit, then Cancel leaves the edited record showing.